The backend user code hard-codes values that already have names elsewhere. The coin currency key "CN" is written as a raw string in two places, and the Facebook avatar marker is a bare -2. It also carries a redundant cast. This makes the code harder to read and lets one copy fall out of step with the shared definitions. The code should use the named definitions, and behaviour should stay exactly the same.

Right now the login handler and the GetUserInventory callback both read coins with the literal key "CN". The Facebook link path sets parameters.Avatar to -2. The server-time property also casts the float difference to double before passing it to AddSeconds, which is noise because float widens to double implicitly. This is part of a wider cleanup alongside sibling files. There, BackendMatch replaces 2017 with a cast of a CustomErrors member, and other files drop pointless ToString calls and extra parentheses. So I want this file to follow the same pattern. I will index the currency dictionaries with Backend.CURRENCY_COINS and set the avatar via (int)BackendUserAvatars.Facebook. Defining another local constant would just create a second source of truth.

The key risk is a silent change in value. I need to confirm that Backend.CURRENCY_COINS is "CN" and that BackendUserAvatars.Facebook has the underlying value -2. If either differs, coin lookups throw KeyNotFoundException or the avatar sent to the server changes. The AddSeconds change gives the same result because the arithmetic is the same either way. A test should pin down that login and inventory results with a "CN" entry still fill Coins. It should also check that Facebook linking still sends -2 as the avatar.